In the method that applies a level look to a model, the per-level setup is held in a local called `look2`. The name says nothing about what the value is, and it sits right next to `look`, so anyone reading the scale, tint, emission and layer code has to trace back to see which is which. The same kind of unclear local naming turns up in several other files across the mod. Rename this local so its purpose is plain, and change nothing about how the method behaves.

The method returns 1 early when level is at most 1 or there are no level setups. Otherwise it picks an entry from `look.Levels` by clamping `level - 2` into the list's range, and it keeps that entry in `look2`. It uses that one entry to scale the holder found at `look.LevelPath` and to set the cached tinted material's `_Hue`, `_Saturation` and `_Value`. When `Emissive` is set, it also sets `_EmissionColor`. It then hides the base layer, shows the layer named by `Enable`, and returns the eye factor, which is `Mathf.Max(0.1f, Scale)` only when the holder is the model root and 1 otherwise. The only problem is readability. `look` and `look2` read like two versions of the same thing, when one is the whole look definition and the other is the setup chosen for this level.

I'm calling it `levelLook` because the comment already talks about "level setups" and the transform is found through `LevelPath`, so the name matches how the code describes itself. I considered `setup` and `entry`, but both are vaguer about what the value belongs to. This is purely a rename. The index clamp, the material cache key, the order of hide-then-show and the 0.1 floor all stay exactly as they are. I need to catch every use of the local: the scale vector, the four shader property writes, the `Enable` lookup and the return expression. If I miss one, the build fails rather than the behaviour changing quietly.

Nothing outside this method sees the local, so no callers need updating. A test here would only confirm that behaviour is unchanged. Level 1 should return 1. With two setups, level 5 should use the second setup's scale and colours. The eye factor should be floored at 0.1 when the scale sits on the root.